Several scripts carry redundant local-variable noise. Variables are declared with throwaway initial values and assigned on a later line, and there are needless casts and temporaries. This makes the effect controller and related scripts harder to read. Tidy them up without changing any behaviour.

In MakeFilter, ret is declared as null. It is only assigned after the yield, from _Screenshot(0), so the null never reaches the callback. In _Screenshot, w and h start at 0 and are immediately overwritten from m_rootSize. In both places I can declare the variable where its real value is computed. Moving ret's declaration below the yield is fine in an iterator, because locals are hoisted into the state machine either way. The casts to int from m_rootSize stay, since those are float-to-int truncations that matter.

The same kind of cleanup applies in the companion scripts. These include the upcasts to Texture, the int casts on values that are probably already ints, the pre-allocated float array that gets overwritten, and single-use temporaries. Each of those needs a quick check that it is truly redundant. Because the changes are purely cosmetic, a test should confirm that MakeFilter still passes a valid screenshot texture to its callback and that screenshot dimensions are unchanged.